The DatasetParameterContainer for the TCP_11_843A_0101_5x1B device model is spread over several partial-class files, and some members, such as LocalUserLevel and STD_LockingState_1, are declared in more than one of them. Each member should be declared in exactly one place, and the files should drop using directives they no longer need. This keeps the class building and its dependency names unambiguous.

In this part of DatasetParameterContainer, I declare LocalUserLevel as an EDDI32DataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. One other partial file declares the same fields with the same types and also carries SU_Temperature_1 and SU_Density_1, and another declares STD_LockingState_1 again. Because the class is partial, these repeats probably end up as duplicate member definitions. Even if the compiler accepted them, it would stay unclear which declaration the DependencyAttribute strings are meant to name. So I take the two declarations out of this file and keep the region and summary structure as it is. I also drop the Updaters, Updaters.Attributes and BasicValueTypes usings, which I expect nothing here still needs.

I can't just delete the field everywhere. The comments say STD_LockingState_1 is named by string in the dependency lists of the offsets, the scale and the selector, and a rename or loss would break those links without a compile error. So I still need to confirm that exactly one partial keeps each of these fields with its original name and type. The summary comments that stay behind should also be checked so they don't describe a field that is no longer there. A test should build the container and check two things: each of these fields resolves once, and the lock-state dependencies still find STD_LockingState_1.